When a product build is synced and the product is inactive, the code goes on to delete the build configuration using the same in-memory build it had before pruning options. Pruning can already have deleted that build once its last option group is empty. Inactive products should be handled correctly even when the build no longer exists after pruning.

Right now, when productBuild is non-null, DeleteProductBuilOptions prunes the options. Going by the comment, that pruning can also delete the build itself once its last option group is empty. Then the inactive check, productBuild != null with ProductDetailActiveFlag == "N", still sees the stale reference and calls DeleteProductBuildConfiguration on a build that may already be gone. That probably means deleting the same entity twice or touching detached state.

My fix is to re-read the build from productBuildRepository.Query by its Id right after pruning, so productBuild shows whether it still exists. I capture the Id in a local before re-querying. The inactive check then depends only on the flag. If the build is gone, it returns SaveResult early. Otherwise it deletes the configuration as before. I re-query the repository rather than have DeleteProductBuilOptions report back, because that leaves its signature unchanged. Tests should cover an inactive product whose pruning removes the last group, and one whose build survives pruning.